The character's jump cuts off while it is still moving upward, so it never reaches a natural peak and feels clipped. The jump should keep rising until its upward speed is fully spent. The jump test should confirm this timing.

In the jump update in `swipe`, `speed_nhay` drops by 0.04 per second and is added to the y position each frame. The jump ends, clearing `nhayMax` and `checkNhay`, as soon as `speed_nhay` falls under 0.07. That threshold is still a positive rise per frame, so the player stops while it is still climbing. The fix is to end the jump only when `speed_nhay` goes below 0, which is the apex. I would rather change the condition than tune the decay rate, because the 0.07 cut-off itself is what truncates the arc. The explanatory comment needs the same update.

A full arc lasts longer, so the play test's timing has to move. After the first swipe I would wait 0.1 and require a clear rise of more than 0.1 instead of the tiny 0.02. A swipe 0.6 seconds in should still create no second `AmNhay`. That is the no-double-jump case. The checks that `Jump` is false and the player is back near its start y now need the 1.4-second wait first. After that, a fresh swipe should produce `AmNhay` again. The landing timing probably also depends on the fall logic, which I should check.